After a scene switch, the task list stops behaving the way the config says it should. The config-driven open state turns off, the standout value drops to zero, and the fight-recover delay also becomes zero. The auto-fight click timer then fires immediately instead of after the configured delay. That lasts until the panel is opened again. The config values should stay in effect across scene switches.

The reset path that runs on a scene switch clears isOpenStateByConfig, IsMovingTime, IsStandingTime and mLeader, as intended. It also hard-sets Taskliststandout and TasklistFightRecover to 0. The timer comment already says what follows: the DelayInvoke delay is TasklistFightRecover / 1000, so after a switch the click timer fires with a zero delay. The standout-driven open state also stays off, because the earlier check sets isOpenStateByConfig before the reset sets it back to false. The cause is that reset wipes config-sourced values instead of re-reading them.

The fix is to reload both values from UnifiedConfig.SpecialPara.GetIntData in the reset, the same way OnOpen reads them. I keep the 5000 ms fallback when TasklistFightRecover is zero or negative. After that, isOpenStateByConfig is set again when Taskliststandout is positive. I could skip the reset of these two fields altogether, but re-reading keeps the reset self-contained and picks up any config change. OnOpen probably applies the same default, which is worth checking so the two paths agree. The comments that describe the values being zeroed need updating. A test should switch scenes with a config that has a positive standout and a missing or zero recover value. It should then check that isOpenStateByConfig is true and that the timer delay is 5.0 seconds rather than 0.